CSV import and export decide the decimal mark from the device's display language instead of its number format. A user with German number formatting but an English display language gets wrong separators on export, and "1200,25" gets misread on import. Both directions should follow the number format, whatever the display language is.

In the view model, every decision about decimal marks reads CultureInfo.CurrentUICulture. That covers the default CSV separator when none is chosen (";" when the decimal separator is ",", otherwise ","), the replacement of the decimal mark inside values when the chosen separator collides with it, and the normalisation of imported values that contain "." and/or ",". CurrentUICulture is the language used for resources and display, not the number format. When the two differ, the code picks separators and rewrites values for one format, while parsing and ToString use CurrentCulture, which is the other. The fix is to read CurrentCulture.NumberFormat at each of those spots. I don't want a hard-coded invariant format, because users expect local spreadsheets to round-trip.

The test sets DefaultThreadCurrentCulture to de-DE and restores it in a finally block. It imports a file where one value uses "." and another uses ",", and checks that both parse to 1150.5 and 1200.25, with a delta of 49.75. It also checks that the export line for the second imported reading uses ";" as the separator and "1200,25;49,75" as the values, with the date formatted under that culture.